The cracking output form should show how long the analysis took when it reruns after input changes. Its unqualified Timer reference is ambiguous inside a Windows Forms class, so the start/stop time capture is unreliable or may not build. This should work like the other output forms.

When NecessarioRicalcolo is True, the activation handler stores Timer in MyStartTimer as an Object. After GetDatiDiInput and Main it stores Timer again in MyStopTimer and writes the difference, through Funzioni.hhmmss, into ToolStripStatusLabel. Inside a Form, the bare name Timer probably binds to the System.Windows.Forms.Timer type, or to some other member called Timer, instead of the Visual Basic runtime function that returns seconds since midnight. The code then either fails to compile or does not read the clock.

I'll qualify both calls as DateAndTime.Timer. That keeps the same seconds-as-Double value that hhmmss already expects. Switching to a Stopwatch would also change what hhmmss receives and would break with the pattern used elsewhere. FormBoltedConnections, FormGrafici and FormOutRiepilogo read the clock the same way, so they get the same qualification. A check should confirm that the project builds and that a forced recalculation puts a plausible elapsed time in the status label.